Several message-table and DF_LONG handling paths are cluttered with casts that do nothing. Values are cast to the type they already have, an enum is cast to byte and then again to int just to index a collection, and literal fallbacks carry explicit unsigned casts that the compiler would apply anyway. The noise makes these dense encoding paths harder to read and review, and it triggers redundant-cast warnings in code analysis. I want these casts gone. The project should build cleanly, and runtime behaviour should stay exactly as it is today.

In the loops that grow the message tables, the code assigns `sMSize = (short)(nInterval)` in both branches of an if/else, then iterates with `for (short i = nDummy; i < sMSize; i++)`. `nInterval` is presumably already a short, so the cast is a no-op. The compiler will confirm this: if it were wider, removing the cast would fail to build, not silently change anything. The DF_LONG handlers index `mytools.PELRIZAAllChannels` with `(int)((byte)currentScenario.ChannelGrouping)`. The `(byte)` cast is needed, because an enum does not convert implicitly to an integral type. The outer `(int)` is redundant, because a byte widens to int for indexing on its own. I keep the inner cast and drop only the outer one.

The `Encoding_ByMode` call that sets the AP ConfigID and parity field uses `uint.TryParse(..., out address) ? address : (uint)(1)` twice. `address` is a uint, and the constant 1 converts implicitly to uint. The conditional therefore already has type uint, and writing plain `1` gives the same value and type. Likewise `(Int16)(Convert.ToInt16(sData[1]))` in the loop bound wraps a call that already returns Int16.

These casts cannot be removed blindly, because a few nearby ones carry meaning. `(Int16)(j + 1)` and `(Int16)iNumber` when calling `AddDFLongMessageTable` narrow an int and must stay. The same goes for `(short)iNumber` in the `GetINumber` calls. I am only removing casts where the operand's static type already matches the target, or where C# applies an implicit widening or constant conversion with identical results. One detail holds in the loop bound: `Convert.ToInt16(sData[1])` is still re-evaluated on every iteration, just as before. I am not hoisting it, because that is a separate change.

The same cleanup probably belongs in the sibling files that share these patterns. These include `GetMaskIDFieldsCollection` calls that cast their first argument to int, `Convert.ToString((long)mask, 16)`, DataGridView indexers fed `(int)rowId`, and `(uint)` around the TryParse ternaries in the DF0 one-shot code. Each of those needs the same check. For example, `Convert.ToString(mask, 16)` only keeps its output if `mask`'s own type picks an overload that formats identically. A signed type narrower than long would render negative values differently, so that one deserves a look at `mask`'s declared type.

For verification, the key point is that behaviour is unchanged. The build should succeed with fewer redundant-cast diagnostics and no new errors or overload changes. Existing tests around table growth should still pass. So should DF_LONG message creation for a given channel grouping, and encoding with a non-numeric address that falls back to 1. A focused test could assert that an unparsable config ID still produces ConfigID and parity field 1. Another could assert that the number of rows added equals the requested interval minus the highest existing row when the request is above it.